The test for a click just right of the build menu's grid assumes the target field is empty afterwards. `freies_feld` need not give a field with no object on it, so the check can fail for reasons unrelated to the menu. The test should only confirm that the click builds nothing.

Right now the test picks a spot with `tisch.freies_feld(erster, "Mine", haus.X + 3)`. It clicks the menu at 4 * 32, 5, just right of the build-menu grid, then clicks that field. Finally it asserts that `erster.Karte.hole_feld(mine).Objekt` is null. That bakes in an assumption I can't stand behind: a field that is "free" for a mine may already hold some object, perhaps a resource the mine needs. I'd have to check what `freies_feld` guarantees. If an object is there, the assertion fails even though the menu did what it should.

The intent is only that the click selects no building from the next row. So I'll save the field's object before the clicks and assert with `Assert.Same` that the same object is still there afterwards. This works whether the field started empty or not: null against null passes, and an existing object must stay the identical instance rather than being replaced by a Baustelle. The rest of the test keeps using `mine` as before.